The catch blocks in bLimitAccount still wrap and rethrow exceptions through the old VSTLError helper on basGen, while the rest of the business layer now uses LANVOVEXError. bLimitAccount should wrap its errors the same way, so its errors carry the same tagging as everywhere else.

Three methods in bLimitAccount catch exceptions and rethrow them through basGen.VSTLError with the method name and g_modName: IsValidGeneral, FillStatisticsDescr and GetBankCrTitle. Sibling classes such as bLimit, bibc, bobc, bDepositBooking, bBranchMaster and uDailyTransactions now call LANVOVEXError with the same arguments. One uDailyTransactions file also switches its import from CBSBusiness.basGen to CBSProc.basGen. If bLimitAccount stays on VSTLError, it is left on the old helper while the rest of the layer moves on.

This file qualifies the call as basGen, so I only change the helper name. I keep the method-name strings and g_modName exactly as they are. I need to confirm which basGen this file resolves to and that it exposes LANVOVEXError with the same signature. The Finally blocks stay as they are, including the one that disposes only the bAccounts this method created. A test should force an exception in each of the three methods and check that the rethrown error still carries the right method name and module name.